The typed data table classes in CalriBex never run their per-table class initialization hook when the table's columns are set up. Any customization placed in that hook is silently skipped. The hook should run as part of initializing every table class, after the columns exist.

Right now the column-setup routine in this table class creates Notes, Quantity and WhsCode, adds each to the table, and then returns. Nothing calls InitClassBxx, so a subclass or partial override that expects to adjust columns or register indexes never gets control. In one other table class, InitClassBxx is declared as an empty public virtual method next to InitVarsBxx. That class drops its own declaration, probably so a shared base or partial definition can supply it. I still need to confirm that the shared declaration exists and is virtual so overrides still bind.

I am adding the call as the last statement of column initialization. Overrides can then rely on every column being created and in base.Columns. The same edit is needed in each generated table class, including the one with the U_BXPShMdl columns. The hook stays a no-op by default, so tables without an override behave as before. A test should subclass a table, override InitClassBxx, and assert that it runs exactly once after construction. It should also check that the override sees the full column set, for example that it can read WhsCode.